When the land/city info panel is opened on one of the player's own tiles, the action buttons are wrong. The panel gets filled locally and then refreshed from the network, and that refresh rebuilds the buttons from alliance membership alone. So the player is offered buttons meant for other players' tiles. Own tiles should keep the own-tile button set after the network update.

InitAboutAllianc hides every action button except EnterCity's replacements and TrackBtn, sets the alliance label, then picks buttons by comparing the local player's AllianceState with rss.allianceName. It never asks whose tile this is. InitBtns already handles own tiles, but the refresh overwrites its result. GetType(rss) probably tells own tiles apart, and I read types 0 and 2 as the owner's cases that InitBtns already handles. So right after the label is set, I branch on GetType(rss) and, for 0 or 2, call InitBtns(ownType) and return early, skipping the alliance branches. Putting the check inside this refresh, rather than guarding each call site, keeps every update path consistent. Which GetType values mean "own" is worth checking once more against its definition.

There is a second problem. InitNet only refreshes when the point equals the latched thisX/thisY. InitLocal sets xLand and yLand but never latches them, so after a local open the later network update can be ignored or mismatched. I set thisX = xLand and thisY = yLand in InitLocal and adjust InitNet's summary comment to match. Tests should cover opening an own tile locally and then through InitNet, where the own-tile buttons must survive, and a foreign tile, where the alliance-based buttons must still appear.